The timestamp-building code in Format_Dialogue is hard to read. The start and end times are split into eight integer fields named sb1–sb4 and eb1–eb4. Nothing in those names says which value is hours, minutes, seconds or centiseconds. Anyone checking the arithmetic or the format string has to trace each line to learn what the numbers mean. I want the fields renamed so each one states its time unit. That makes the Dialogue-line formatting easy to review and maintain. The generated subtitle output must stay exactly the same.

Format_Dialogue takes the start and end times in milliseconds, s and e, and breaks each into four parts. The first is whole hours, from dividing by 3600 and 1000. Next come minutes, from what is left after the hours, then seconds, from what is left after hours and minutes. Last are centiseconds, taken as (s % 1000) / 10 and cast to int. These eight ints feed string.Format in the order start h:mm:ss.cc, then end h:mm:ss.cc, then the trimmed text. The names sb1..sb4 and eb1..eb4 only give position, so to see that {3:00} is centiseconds you have to read the arithmetic.

I am doing a pure rename: sh, sm, ss, sf for the start and eh, em, es, ef for the end, meaning hours, minutes, seconds and fraction. I am not rewriting the math. Using TimeSpan or a shared helper for start and end would also make things clearer. But that could change rounding or truncation, and here the output must not change at all. Keeping every expression and the format string as they are, with only identifiers swapped, keeps the behaviour the same. The existing comment about centiseconds still applies unchanged.

Nothing outside this method uses these locals, so no other code needs to change. I still need to check that the renamed arguments go into string.Format in the same positional order. A test should run Format_Dialogue on a few timecodes and check the output text is byte-for-byte what it was before. Good cases are times with hours above zero, times with milliseconds ending in a non-zero last digit (which is dropped, not rounded), and the error path when a frame count is missing from tc.